The loading screen picks a random picture through a chain of checks that each compare against a `setting` flag that is always true. Readers find the comparisons confusing and wonder about operator precedence. Simplify them so the intent is obvious, without changing which picture appears for any roll.

Right now `setting` is a local set to `true`, and each branch compares it with a condition, such as `setting == randVal <=5`. In C#, relational operators bind tighter than `==`, so this already reads as `setting == (randVal <= 5)`. Because `setting` is true, each test is just the inner condition. The flag adds nothing except doubt about precedence, since only some branches have parentheses. I'll drop the variable and test `randVal` directly. That is cleaner than adding parentheses to every comparison, which would keep a pointless flag.

The mapping has to stay exactly the same. `randVal` comes from `Random.Range(0,23)`, probably 0 through 22 for ints. 0 gives picture 0, 1–5 gives 1, 6 gives 2, 7–8 gives 3, 9 gives 4, 10–18 gives 5, and 19–22 gives 6. A check over every value from 0 to 22 should confirm each one still maps to the same `picture`. Nothing else in the method, such as the `pauseTime` offset, needs to change.